Code that holds the card design form only through ICardDesignApplet can mark the applet as modified, but it cannot read back whether it is modified. Outside code also has no direct way to reach the card record database of the template being designed. Both are needed so callers can check state and read card data without digging into the design control.

Right now the explicit ICardDesignApplet.AppletModified implementation has only a setter. It forwards to the form's own AppletModified, and the comment on it says plainly that interface callers can flag a change but can't read the flag. I'm adding a getter that also returns the form's AppletModified, so both directions go through one source of truth and the interface can't drift from the form. This probably means the interface declaration has to gain a get accessor too, and any other implementers need a look. The outdated comment goes.

For the database, I'm exposing a read-only CardDatabase property that returns asDesignControl1.DataSourceManager.CardDatabase, rather than making callers reach into the design control. A test should check that setting the flag through the interface and then reading it gives the same value, and that the property returns the manager's current database.